An Enemy1 that is both running fast and spinning into an item brick makes the brick release its item twice. One hit should release the item once. Otherwise a brick with a single item, such as a mushroom, hands out a duplicate.

In checkColliderEnemy, the collision handling has an earlier block that calls brick.InstantiateIem() for fast-running enemies. After it, a separate Enemy1 block checks EnemyState.Spin and bumps the brick with a DOMoveY yoyo tween. The existing comment already says the problem: an Enemy1 with both RunFast and Spin set passes both blocks, so InstantiateIem runs twice. The two blocks are independent ifs, not a chain, so nothing stops the second one from firing.

The smallest fix is to make the Spin branch skip enemies that also have RunFast, since the earlier block has already handled them. I'd rather do that than reorder the blocks or turn them into an else chain. The earlier block's exact condition covers other enemy types too, so restructuring it is riskier. I'll update the comment to say the RunFast+Spin case is handled above. A test should run a combined RunFast+Spin Enemy1 into a one-item brick and assert that exactly one item clone appears.